The slot UI tests reach into private scene fields through SlotMachineScene.Get and drive the loopback server through Loopback.Pump. Those are general test helpers, yet they live on a scene fixture and on the networking loopback. Any test that only wants to read a private field or pump the loop has to depend on those types, even when it has nothing to do with them. The helpers should sit in one neutral test-support place that every test can use without naming the slot scene or the loopback. The tests should behave exactly as they do now.

In this test the bet-bar, auto-spin drop-down and stop-button checks fetch private members by name through SlotMachineScene.Get<T>(owner, "fieldName"). That covers betAmountText, autoSpinDropDown, itemHolder, selectableEventReactor, autoSpinRemainingCountText and stopAutoSpinButton. The countdown loop runs through Loopback.Pump with a predicate, and it records the countText values while the stop button is active until IsAutoSpining() turns false. The jackpot, big-win, free-spin and reel-flow tests in the other files use the same pair of helpers. So the coupling is spread across the whole SlotUI suite, not one file. Both helpers are generic (reflective field access, and pumping until a condition holds), so having them on SlotMachineScene and Loopback mixes concerns.

I'm moving both onto a single TestKit type and calling TestKit.Get<T> and TestKit.Pump everywhere. I thought about keeping the old names as forwarding wrappers. That would leave two ways to do the same thing, so I'm updating every call site instead. That includes the nested cases, such as the Get of a Text on a BetInfoPanel in the jackpot test. The signatures stay the same: the same generic parameter, owner and field-name string, and the same predicate plus optional timeout, such as the 30000 and 60000 used in the free-spin test. Because of that, every call is a rename and nothing in the tests' logic changes. EngineLoop.RunUntil and EngineLoop.Run stay where they are, since they are already engine-level.

Other things that need changing: the TestKit definition itself, removing or relocating the old members, and probably the remaining SlotUI tests that aren't listed here. I still need to check that TestKit.Pump keeps Loopback.Pump's default timeout and the way it ticks the server, because the countdown assertions depend on sampling every frame. The existing tests are the check. They should pass unchanged, with the same line-bet values, drop-down items "10", "50", "100", and the same recorded sequences.